The leaderboard error popups build every retry, cancel, connect and back button callback by spelling out the full namespace path of the callback type. This happens in each place the popup is set up, and the same pattern is repeated in a sibling screen. It is noisy, hard to scan and easy to let drift. I want these references shortened to a brief, consistent qualifier that still leaves no doubt which callback type is meant. Which handler each button calls, and when, must stay exactly as it is today.

Today, when a leaderboard request fails, the screen builds an error popup. If the error string is "InvalidSessionToken", button 0 gets "lng_retry" wired to OnErrorRetryWithSignIn. For any other error it gets "lng_retry" wired to OnErrorRetry. Button 1 gets "lng_cancel" wired to OnErrorBack. The second popup, for UnableToAccessLeaderboards, wires "lng_connect" to OnErrorConnect and "lng_back" to OnErrorBack. Every one of these callbacks is built as a new Engine.UiCommon.SimpleCallback. That is true even though the file already imports Engine.UiCommon.

I could write the bare SimpleCallback, but I want to keep a visible qualifier. Another imported namespace may well expose a type with the same or a similar name, so the bare form could become ambiguous, and that still needs a check. The fully qualified form inside namespace UI also depends on how Engine resolves from there. So I will declare a file-level using alias that maps UiCommon to Engine.UiCommon. Aliases declared at file level resolve from the global namespace, and each call site then reads UiCommon.SimpleCallback. I am keeping the existing using Engine.UiCommon directive, because other code in the file probably relies on it.

The same rewrite applies to the sibling leaderboard screen, which has identical popup wiring. A mutator settings screen takes the same approach, with an alias for Gameplay.Mutator so that it can write Mutator.MutatorType. None of this changes behaviour; the aim is to keep the rewrite mechanical. The main check is that each file still compiles and that the alias does not clash with any type or namespace named UiCommon within UI. A test should confirm that each popup button still calls the same handler, including the InvalidSessionToken path that goes to the sign-in retry.